Reading a field from a tagged server record currently goes through two separate lookups: one kept privately by the record-field helpers and one belonging to the form-reading code. They should behave identically, but nothing ties them together, so absent and present fields could come to be handled differently depending on which class reads them. I want a single lookup used everywhere tagged records are read, so a missing field always reads the same way.

Right now RecordFields has its own Get, which calls TryGetValue on the TaggedObject and returns null when the key is absent. Required, Read, Int, Long, Word, Rev and List are built on it. Required throws an ArgumentException saying the record has no such field. Read, Rev, Int, Long and Word pass the value or null onward, and List keeps reading key + count until the lookup comes back null. Several other classes also call RecordFields.Get directly: the server and client metadata readers, grep matches, file, fix and history records. FormBase now reads forms too and has its own value lookup, FormBase.Value, so the same job is done in two places.

I'll delete Get and route every caller through FormBase.Value, both inside RecordFields and in those other classes. I could keep Get as a thin forwarding wrapper, but that leaves two names for one operation and a spot where the behaviour could quietly drift apart. Removing it makes the compiler point out every caller that still needs updating. The thing I must preserve is that an absent key gives null. Required, Read, Rev and the List loop all depend on that, and Int and Long hand whatever comes back straight to Number. I should also check that FormBase.Value keeps a present but empty value distinct from a missing one, because Get returned the stored string unchanged.

Tests should cover four cases. Required on a missing key still throws with the same message. Read and Rev return null for a missing key. List stops at the first missing index, so that Jobs0, Jobs1 with no Jobs2 gives exactly two entries. The metadata readers still fill in their fields from a record that includes them.